The battle and tutorial test fixtures each duplicate the same setup: start a silent game server on a free port, connect the TCP client, and poll up to five seconds for the connection. They should share one way of doing it, so the fixtures stay short and cannot drift apart.

Right now the BattleTests constructor builds a GameServer.Server with a no-op Log in a field initializer. It then calls server.Start(0) and has OzTcpClient.instance connect to "battle" on server.Port. After that it spins with Thread.Sleep(5) until isConnected is true or five seconds pass. TutorialTests has the same block, differing only in the host string "tutorial". A third fixture also builds the UI root and camera by hand. The fix for that one is a host-side helper, so the pattern is to move setup out of individual tests. I'll add a shared TestServer.Connect() that creates, starts and connects the server and returns it. Then the field becomes a plain readonly one assigned in the constructor.

The order of operations stays the same: the prefs env var, then Engine.Reset and Dialog.ClearAllWindow, then connecting, then setting PlayerData. Dispose still needs the returned server instance to stop it. The helper should keep the five-second timeout and the silent log. Both suites passing unchanged is the check. It is probably worth a look at whether a test that asserts the connection state is still needed.